The reflex matrix control's Dispose(bool) override tears down its text curves, filled and zero curves, stimulus and reflex curves, and graphs even when it is called from the finalizer. Those managed members must be released only during explicit disposal, following the standard dispose pattern, so finalization does not touch objects that may already be collected.

Right now Dispose(bool disposing) calls base.Dispose(disposing) and then, whenever textCurveMatrix, listOfFilledCurve, listOfZeroCurve, stimulusMatrix, reflexMatrix or graphMatrix is non-null, runs the matching DisposeAll… helper. It never checks the disposing flag. On the finalizer path (disposing false), these helpers reach into other managed objects that the GC may already have finalized or collected, and that path can also run on the finalizer thread against UI objects. The pattern says only unmanaged resources belong on that path.

I'm guarding each block with disposing in its existing condition. I'm keeping the null checks and the order, and base.Dispose still runs first. I could wrap everything in one if (disposing) block, but adding the flag to each condition keeps the structure flat and the edit small. A test should confirm that Dispose() still clears every collection and that a Dispose(false) call leaves them alone. Other controls with the same teardown probably need the same check.